Several methods in AvatarDataManager use placeholder local names that say nothing about what they hold: dodgeRef2 and _dodgeRef2 in the attribute calculation, obj2, item2 and num2 in the map data setup, and num2 in GetTowerBuyPrice. The odd numeric suffixes suggest there are other variables these must be kept apart from, when there are not. That slows down review and invites mistakes when someone edits these blocks. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

The attribute block in AvatarDataManager builds up critRef, critPer, a dodge value and hitrateRef. Each one starts from a base and gets contributions from tech through aSkillM.AddtechAttr, and all but hitrateRef also get contributions from equipment through aItemM.AddEquipAttr and from tarot through tarotM.GetTarotAttr. The results are then written to m_currCharacterCard with SetAttr. The crit locals follow a clean pattern: critRef and a tarot extra _critRef, critPer and _critPer. The dodge pair is dodgeRef2 and _dodgeRef2. The "2" has no meaning here, since this block has no first dodgeRef. It breaks the pattern of its neighbours and makes a reader wonder whether a different dodge value exists somewhere. I want to rename them to dodgeRef and _dodgeRef. First I need to check that neither name is already in scope earlier in the same method. If one were, the rename would cause a compile error, or worse, quietly shadow a value.

The map data loop has the same problem. obj2 is the ItemAttr returned by data.GetItemAttr(i). item2 is the MapBuffContent looked up from HolderManager.m_MapBuffHolder. num2 is the tarot SpaceEvent bonus, scaled by 10000 and added to CDNData.SpaceEventOdds before the Random.Range roll. Better names are itemAttr, mapBuff and spaceEventBonus. The last one matters most. When someone later tunes the odds, it should be obvious that this term is the tarot bonus on top of the CDN base value. Before settling on mapBuff and itemAttr, I have to confirm those identifiers are not already locals or parameters in the enclosing method. The loop sits partway through a longer method, and data and id come from its signature.

GetTowerBuyPrice computes 100 times two to the power of TowerBuyNum, casts it to int, and returns it through num2. Renaming num2 to price makes the return obvious. I will leave num alone. It is only an alias for TowerBuyNum, and it is not the misleading one.

I am choosing plain renames over anything more structural. Inlining GetTowerBuyPrice into a single return, or pulling the crit and dodge accumulation into a helper, would also read better. Each of those changes the shape of the code, though, and makes the review harder to check. Renames are mechanical to verify: every use of each old name is replaced, and no expression, literal, cast or call changes. That includes the 0.05 and 0.5f bases and the true, true and false flags passed to AddtechAttr and GetTarotAttr.

The edge cases are all about scope. All of these are method locals, so nothing outside the method can depend on them, and serialization and reflection are not involved. The one real risk is a name clash or shadowing inside the same method body. The compiler reports clashes, but I should still read each enclosing method for existing dodgeRef, itemAttr, mapBuff, spaceEventBonus or price identifiers. Nothing else in the project needs to change.

On testing, behaviour should be identical, so the useful checks compare outputs. For a fixed equipAttrDict, techAttrDict and tarot setup, the ATTR_DODGERATE, ATTR_CRITRATE, ATTR_CRITHURT and ATTR_HITRATE values set on the character card should match the current code. CurrPhypleMapData contents and the CurrPhypleDoubleBoss flag should match for a given item list, including an entry with AttrType 101. GetTowerBuyPrice should return the same values for several TowerBuyNum inputs. Checking 0 pins the base price of 100, and a few higher values cover the doubling.